When the second stage of object loading fails partway through, the exception slips past the wrapper's error handling. The game should then exit through its normal forced-exit path with the error message, not crash somewhere in the caller's loop.

Right now secondLoadObject wraps a plain return of thisObj.secondLoadObj() in a try/catch. secondLoadObj returns an iterator, so that call runs only part of it, and the try finishes before most of the loading code runs. Anything thrown later, while the caller enumerates, goes straight to the caller and never reaches Snippets.Tools.forceExit. The doc comment already admits this. Wrapping the caller's loop instead would mean every call site has to repeat the handling, so I'd rather fix it here.

I'll turn secondLoadObject into an iterator itself. It takes the inner enumerator and drives it by hand. Only MoveNext sits inside the try, because C# won't allow a yield return inside a try that has a catch. On an exception it calls forceExit and ends with yield break. A normal end also stops. The values keep passing through unchanged. A test should pin down that an exception thrown after the first step still reaches forceExit, which probably needs a way to stub the exit.